Several localized string resource names in the shared string classes are misspelled, among them LabelInvitationSendSpinnerComunicationTitle, LabelTitleShowPojectCodes, LabelInvitedContacs and the storage-permission labels. The misspellings make the names hard to search for and easy to mistype. They should be corrected everywhere they are referenced, and the labels users see must not change.

In InvitationSendFragment, textViewCommunicationInfo.Text is set from BidProjectDetailString.LabelInvitationSendSpinnerComunicationTitle, which is missing an "m". The same kind of typo runs through other BidProjectDetailString and InvitationString members, for example LabelTitleShowPojectCodes, LabelInvitedContacs, LabelFeedbackStoragePermssionGranted/Denied and LabelStoragePermissionNecesaryToUpload. These are compile-time member names, so renaming one in the string class breaks every caller until they are all updated together. I am renaming the members, not adding correctly spelled aliases beside the old ones, because aliases would leave two names for each label.

The change to this file is one line: it uses LabelInvitationSendSpinnerCommunicationTitle. The definitions in the string classes also have to change. Any resource keys behind those properties probably need a look, so that lookups still resolve and the shown text stays the same. A full solution build is the main check for missed references. A test could compare each renamed property's value with its previous text.